The enum member names under Tactics and MatchEngine are being renamed project-wide to clearer terminology. Attacking becomes Offensive, None becomes Balanced for youth training focus, and Overtime halves become ExtraTime halves. This shot-range code must use the new playing-technique name so it keeps compiling and behaving the same.

The shot-range bonus logic compares each side's PlayingTechnique, cast to int, against the Attacking member of Enums.Tactics.PlayingTechniques. For each of Home and Away that meets the threshold, it subtracts the technique value plus 2 from bonus. As the comment says, that shrinks both shot ranges and makes a roll of 1 more likely. The enum member is being renamed to Offensive, so this reference has to follow or the build breaks. I'm only swapping the name and not touching the comparison. The >= threshold, the +2 offset and the two independent checks for Home and Away all stay the same.

This assumes the renamed member keeps its underlying integer value and its place in the enum order. Otherwise the >= check and the arithmetic on the raw value would quietly change. I'll confirm that in the enum definition. I also need to search the rest of the project for any leftover Attacking references, including serialized or string-based uses such as saved settings. A test should confirm that bonus is unchanged for each technique value on either side.